After any of the three pivot-table routines (including the indicator pivot) reports "Pivot table created successfully", the workbook opened to the user has the wrong worksheet removed. The first sheet is deleted, which is probably where the new pivot lands, so the result is unusable. The cleanup should remove only the leftover sheet and keep the pivot visible.

Each of the three routines in ModPivot builds a pivot table and reads the last-cell address from oWB.ActiveSheet. Two of them also show the PivotTable command bar. All three then call oWB.Sheets(1).Delete() before the success message and before making oXL visible. Excel probably inserts the new pivot sheet ahead of the existing one, so index 1 is the pivot and the sheet we mean to discard has moved to index 2. The deletion therefore removes the wrong sheet. Because all three routines share the same tail, the fix belongs in all three.

I am changing the index to Sheets(2) in each place. Holding a reference to the source sheet, or deleting by name, would be sturdier against ordering changes. Still, every routine already works by position, and a one-index change keeps them consistent. I still need to confirm that each routine really leaves exactly two sheets in this order. If a workbook ever has a single sheet, or extra default sheets, Sheets(2) could fail or hit the wrong target. A test should run each routine and check that the pivot table survives, that only the intended sheet is gone, and that the active sheet is the pivot.